The flow test for Torlafen with no BarTender and no registration reaches the Finish page through `CurrentPageEnum` and a dedicated `flow.Finish` property. It should instead observe the page the flow actually displays, so it checks what the user sees rather than a parallel enum and accessor.

Right now the test waits until `flow.CurrentPageEnum` equals `InstallerPage.Finish` and then reads the view model from `flow.Finish`. That means it trusts two bookkeeping members staying in step with what the flow really presents. If `CurrentPage` pointed somewhere else, or the enum moved before the page was swapped, the test could still pass. The same goes for a `Finish` property built ahead of time. I'd rather wait on `flow.CurrentPage is FinishViewModel` and cast `CurrentPage`, so the assertions run against the object the user is looking at.

The rest of the test stays the same. It checks that exactly one `InstalledSoftware` entry exists and that its `SoftwareLauncher` title is `PrintHub`. It also checks that `PreviousPageCommand` cannot execute on Finish. Other tests probably still use `CurrentPageEnum` or `flow.Finish`. Whether those should move to the same pattern, or whether those members can be retired, needs a look. Nothing outside this test changes here.